Building the list of property units for a 2023 energy-upgrade credit transfer fails outright when any beneficiary has no cadastral data: the whole call throws instead of producing units. Beneficiaries without cadastral data should instead be gathered together into a single unit with empty cadastral data, while units for beneficiaries that do have data keep being built as today. A single incomplete beneficiary record should not block building the units for everyone else.

The method collects the distinct serialized cadastral keys from Beneficiari by projecting each beneficiary to its DatiCatastali and then to DatiCatastaliSerialized. The second projection has no null check, so one beneficiary with null DatiCatastali makes it throw. Each distinct key is then deserialized back into a CessioneCreditoRiqualificazioneEnergetica2023DatiCatastali to seed the unit, and GetBeneficiari(serialized) fills it. Distinct keeps first-appearance order, and a null Beneficiari still makes the loop throw, which I leave as it is.

The smallest fix is a null-conditional on DatiCatastali in that projection, so those beneficiaries produce a null key. Distinct then collapses all null keys into one entry, which gives the single "no cadastral data" unit I want. JsonConvert.DeserializeObject should not be handed a null string, so for that key I create an empty DatiCatastali directly. I prefer this to filtering null entries out beforehand, because filtering would quietly drop those beneficiaries from every unit.

What I still have to check is GetBeneficiari, and GetCessionari if the unit uses it, when the key is null. The current comment says they skip beneficiaries whose DatiCatastali is null, and if that is right the new unit would end up with no beneficiaries. I need to read how they compare keys and make sure a null key matches exactly those beneficiaries. Tests should cover a mix of beneficiaries with and without cadastral data: exactly one extra unit, empty cadastral data on it, the right beneficiaries inside, and unchanged order and contents for the other units.